In the login form, the saved-accounts (multi-account) list compares logins inconsistently. Finding an account and highlighting it in the grid ignore surrounding spaces in the typed login, but saving an account (which should replace an existing entry) and deleting one do not. A login typed with a stray space can therefore leave a duplicate entry instead of replacing the old one. All four operations should recognise the same account the same way: case-insensitive, ignoring surrounding spaces. Pressing Enter in the password field should also behave exactly like pressing Enter in the login field.

Today each place that matches a stored account against a login does its own comparison. It takes the first field of the stored entry (split on SeparateurInfosCompte) and compares it, ignoring case, with the login. The lookup that returns a stored account and the grid fill that selects the current row both trim the login first. AjouterMultiCompte, which removes any existing entry before inserting the new one at the head, does not trim. Neither does the deletion from dgMultiCompte. So "dupont " and "dupont" count as the same account for lookup and selection, but as different accounts when saving or deleting. The visible result is probably a duplicate saved account, or a delete that leaves an entry behind.

The root cause is one rule copied four times and drifting apart. Rather than add two more .Trim() calls by hand and hope the copies stay aligned, I'll move the rule into one small static helper that takes the stored entry and the login. It splits, trims the login, and compares with InvariantCultureIgnoreCase. All four call sites then use it, so saving and deleting pick up the trimming the other two already had. Lookup and selection keep their current behaviour.

One edge case deserves a look. Only the login side is trimmed, not the stored field. AjouterMultiCompte joins csLogin into the entry as it receives it. If a caller passes an untrimmed login, the stored field would carry the spaces and might no longer match a trimmed login. I need to check whether callers trim before saving. Trimming the stored field as well would change what already-saved entries match, so I'd rather confirm the callers first. For deletion, the login comes from the grid cell, which holds the stored field; I should check that such a value still matches its own entry after only the login side is trimmed. Case handling is unchanged: invariant and case-insensitive everywhere.

Separately, ZE_PASSWORD_SAAS_KeyPress repeats the Enter handling: on Return it marks the key handled and calls BT_CONNECT_Click. I'll have it delegate to ZE_LOGIN_SAAS_KeyPress so both fields share one behaviour. Before doing that I must confirm that the login handler does at least the same thing on Return and nothing unwanted for other keys. I also need to confirm it doesn't depend on sender being the login box, since it will now receive the password box.

A test should save an account, then save it again with surrounding spaces and different case, and check that only one entry remains, at the head. It should also delete an account and confirm it is gone from both the stored list and the grid. Finally, it should check that Enter in the password field triggers a connection just as before.